The register can send SHOW-DBOXHKS (a list of text and value lines to confirm) and SHOW-DBOXTISCHUEB (hand a table over to another operator). Today the dispatcher ignores both, so no dialog opens and the register gets no answer. Staff need both dialogs to work.

The instruction switch already routes several SHOW-DBOX commands to their states. SHOWDBOXHKS and SHOWDBOXTISCHUEB have no case, so these requests are probably dropped, and the frmShowDboxHks and DboxBedienerTischUebergabe forms never open. I want to follow the existing patterns. For HKS I set kd.Daten to the marker "HKS", set the state to GetRechnungsDruck and call its HandleDaten, so that state decides to open frmShowDboxHks from the list it receives. I still need to check that GetRechnungsDruck really branches on that marker. For the table handover I pass daten through, because it names the field to focus (BEDIENER or TISCH). Then I set the state to GetDboxBedUebergabe and call CreateMask.

One edge case matters. The register sends SHOW-DBOXTISCHUEB twice, once for the operator and again for the table. The second request should update the dialog that is already open rather than open a new one, probably by calling SetFocusToTxtFeld on it. I need to confirm that CreateMask does this. A test should cover the HKS confirmation. It should also cover the two-step handover: send the operator, see txtTisch enabled, check that a non-numeric table sends nothing, and check that the final reply is OK|0000000000001200|.